The component Add, Update and Delete methods in Welririx.Property report exceptions with bare numeric codes 2031, 2032 and 2033. They are written inconsistently, some as plain ints and some with an L suffix. Readers cannot tell what the codes mean without comments. The codes should be named, and used the same way across every component class.

Each Add, Update and Delete wrapper begins a transaction and calls the internal operation. When that call throws, the wrapper calls RollBackTransaction with an operation-specific tag such as "A_1054_3856" and then appends a Result carrying the exception with severity Error. The code is 2031 for add, 2032 for update and 2033 for delete. Some classes write these as int literals and others as long literals. The only thing that explains them is scattered comments. I want each code to come from named members of an Errors enum that say which operation failed. I cast them to long so the Result constructor gets the same type it already receives.

The enum members have to keep the values 2031, 2032 and 2033 exactly. Callers and the existing comments still depend on those numbers, so this is a naming change and not a renumbering. I also need to check that an Errors type with those members exists in scope, or add it, and that nothing else in the project still hardcodes these literals. A test should force the internal operation to throw and then check that the rollback is still performed and that the resulting error code is still 2031, 2032 or 2033 for add, update and delete respectively.